The ShopDevice message and its complex-device counterpart still use the old names for the zero ("unset") member of the DeviceTypeID and ComplexDeviceTypeID enums. Other messages use different names again for the same defaults, so the code no longer agrees with the enum definitions and will not build cleanly. Every message should use the current zero member of each enum as its default, so the project compiles again. Serialization, merging, equality and hashing should behave exactly as before: default ids are omitted from the wire, and a default id never overwrites a set one.

In ShopDevice, the backing field deviceTypeID_ starts as DeviceTypeID.DeviceStartValue, and that same member is the sentinel throughout the class. GetHashCode skips it. WriteTo and CalculateSize do not emit tag 8 for it. MergeFrom refuses to copy it from the source. The complex-device message does the same with ComplexDeviceTypeID.ComplexDeviceStartValue. Each of these checks is a comparison against the proto3 zero default, and they only work if the member named is the enum's current zero value.

The trouble is that the names do not line up across the project. The unit-location message compares the same BelvaTro.DeviceTypeID against DtInvalid, while this file uses DeviceStartValue. Those two spellings cannot both be right for one enum. The kitchen, weekday and customer enums show the same pattern. I am standardising on DeviceNone and ComplexDeviceNone, the names the rest of the affected code is moving to. Probably the enum definitions now declare these as their zero members, and I still need to check that directly.

I could keep the old names alive as aliases on the enum. That would leave two names for one value and keep the confusion going. It is cleaner to point every message at the single current name. For this file that means the field initializer plus the default checks in GetHashCode, WriteTo, CalculateSize and MergeFrom for both messages. The explanatory comments should use the new name too, or they will describe a member that no longer exists.

The main risk is meaning, not syntax. If DeviceNone or ComplexDeviceNone does not have the numeric value zero, this rename quietly changes behaviour. A real device id would stop being written, an id of zero would start writing tag 8, and merges would stop copying that real id from the source. So I need to confirm both members are zero in the enum definitions. The weekday change makes this concrete: its new default name is Sunday, which reads like a real day rather than "none", and it only works if Sunday is zero. The comment in WriteTo notes that ShopDevice and the complex message share a wire layout and differ only in the field-1 enum type. That remains true as long as both zeros are 0.

Other parts have to move with this. Every message that uses these enums must use the same names, or the build still fails. The unit-location message's dependency list also needs to refer to the devices descriptor under the ZalvoNix namespace, to match where ConfigDevicesReflection now lives. The customer message's doc comment still calls Normal the default, and it should be updated to match CustomerNone. I should also search the rest of the code for any remaining uses of DeviceStartValue or ComplexDeviceStartValue.

A test should check several things. A freshly constructed ShopDevice and complex-device message report DeviceNone and ComplexDeviceNone respectively. Each serializes to zero bytes when nothing else is set, and CalculateSize returns zero. After a round trip with a non-default id, the id is preserved and tag 8 appears. Merging a message whose id is the default leaves the target's id unchanged. Two default instances compare equal and hash the same. Finally, each default member should cast to integer zero, to catch a naming mistake that would otherwise change behaviour silently.